The `MorToKasrT` value in the procedures helper does not keep its own data. Reading it returns the `MorToKasrPt` figure, and setting it overwrites `MorToKasrPt`. The two deductions need to be stored and reported separately so that each one is correct.

Right now `MorToKasrT` is a copy of its neighbour `MorToKasrPt`. Its getter reads `employeeWorkData.MorToKasrPt.ToInt()` and its setter writes `employeeWorkData.MorToKasrPt`. So any code that sets the T value clobbers the Pt value, and reading T echoes Pt. This is almost certainly a copy-paste slip. The neighbouring properties all map one-to-one by name: `MorToKasrPt` goes to `employeeWorkData.MorToKasrPt`, and `MorShToKasrPt` goes to `employeeWorkData.MorShToKasrPt`. The fix is to point both accessors of `MorToKasrT` at `employeeWorkData.MorToKasrT`, keeping the same `ToInt()` conversion on read. I assume `employeeWorkData` already has a `MorToKasrT` member with the same kind of type as the Pt one, but I still need to confirm that.

I should also check the other properties in this class for the same mismatch. Callers may have been quietly relying on the aliasing, so those need a look too. A test should set Pt and T to different values and assert that each reads back its own value. It should also assert that writing one leaves the other unchanged.